The number display mode is referred to by several different names across the service, client and UI, and some of those names do not exist, so the code is inconsistent and does not build. I want every caller to use one agreed set of modes, so that kart-number versus competitor-number behaviour is the same everywhere.

This command only touches kart numbers when the requested `NumberDisplayMode` differs from the event's current one. Today it checks for `KartNumberBeside`. In that case it switches the event to kart mode and, when the transponder map is used and karts are retained across sessions, copies race numbers into blank kart numbers. Any other mode makes it store `DriverNumber` and, without a transponder map, clear every competitor's kart number. Other files name the same concepts `Fixed`, `KartNumbersInGrids`, `Kart`, `NormalNumber` and so on. The shared enum now defines `TransponderNumber`, `CompetitorNumber` and `KartNumber`, so I rename the references here to `KartNumber` and `CompetitorNumber` and leave the logic alone. Adding aliases would only keep the confusion alive.

Because the else branch catches every mode that is not kart mode, a request for `TransponderNumber` now gets stored as `CompetitorNumber`. That probably needs a look. The stored integer values (0, 1, 2) also need checking against existing data. Tests should cover three cases. Switching into kart mode with the map and retention on copies race numbers. Switching out without a map clears kart numbers. An unchanged mode leaves the kart numbers untouched.